The system parameter that holds the certificate identifier for the Ixnebex access (an RFC 822 name or a thumbprint) has a misspelled, awkward enum name: "Thumprint" is missing a letter, and the words come in the opposite order from the `ixnebexAccessRfc822NameOrThumbprint` argument and local variable that the password service already uses. Every reader has to map one name onto the other, and the typo tends to get copied. The parameter type should carry a correctly spelled name that matches the argument's wording. Stored parameter rows and the root-password behaviour must stay exactly as they are.

The root-password service reads the certificate identifier in three places. `HasPassword` looks it up and returns true only when both it and the encrypted root password exist and are non-empty. The decrypt path reads `.Value` directly and passes the identifier and the stored ciphertext to `crypto.CertDecryptPassword`. The setter encrypts with the identifier passed to it, then looks up the certificate parameter and creates it for customer "default" if it is missing. All three use `SystemParameterType.IxnebexAccessCertificateThumprintOrRfc822Name`. In the setter, that name sits next to a variable and an argument called `ixnebexAccessRfc822NameOrThumbprint`, so the mismatch is plain to see. I'll rename the enum member to `IxnebexAccessRfc822NameOrThumbprint` and update every use in this service. I prefer a rename to adding a correctly named alias, because two members for one stored value would make lookups ambiguous.

What needs care is persistence. `SystemParameter` uses `ParameterType` as part of its key. Renaming is only harmless if the member keeps its numeric value, which I need to confirm in the enum declaration. I also need to check whether anything stores or compares the type by its string name, since such rows would no longer match. `SystemParameter.GetDescriptionAttribute` finds the field through `type.ToString()`, so the renamed member must keep its `DefaultDescriptionAttribute`. Otherwise `HasAttribute` would return false for existing rows and `IsGeneral` would change. Any other code that refers to the old name, such as UI, seeding or migrations, will fail to compile until it is updated, which makes those uses easy to find.

Tests should show four things. Setting a password creates or updates the certificate parameter under the renamed type. `HasPassword` still needs both values to be non-empty. A row stored under the existing numeric value is still found. And `HasAttribute` returns true for the renamed member.